In the agreement selection grid, unticking a single row should clear the select-all box and leave the other rows as they are. Today the select-all box wipes every row whenever it changes, even when code changes it. Only a user's own click on select-all should tick or clear all rows.

chkALL_Click is wired to chkALL's CheckedChanged event, so it runs for any change to Checked. That includes Grid1_MouseUp setting chkALL from code when a row is toggled. So when every row is ticked and the user unticks one, Grid1_MouseUp clears chkALL. The handler then fires and applies the new unchecked state to every row, and the user's remaining selections are lost.

The fix is to wire the handler to chkALL's Click event. Click fires on the user's click but not on a programmatic Checked assignment. I prefer this to guarding with a suppression flag inside Grid1_MouseUp, because that spreads state across handlers. I'll also update the doc comment on chkALL_Click to describe the new wiring.

A test should raise OnClick on chkALL and expect every row ticked. It should then untick row 0 and assert that chkALL.Checked is false while the other row stays "True".